When a bitmap frame is encoded to a pixel format whose bytes per pixel differ from the source's, the temporary conversion buffer is sized from the source format. Its rows end up too short or too long for the converted pixels. Encoding should work correctly whatever the difference in pixel size.

When destinationPixelFormat differs from sourcePixelFormat, the encoder allocates tempBuffer to hold the converted frame. It computes tempStride with BitmapPixelFormatExtensions.GetStride from the source color type's bytes per pixel times 8 and bitmapFrame.Width. The buffer is tempStride times Height. The comment even admits this assumes both layouts use the same bytes per pixel. For a 4-byte to 3-byte conversion, or the reverse, the rows are the wrong size. The converter writes into a buffer laid out for the wrong format, which probably corrupts the image or overruns it.

The buffer holds destination pixels, so the stride has to come from destinationPixelFormat.ColorType. I'll switch it to that and update the comment to match. The conversion step and whatever encodes tempBuffer should probably also take tempStride; I need to check that they don't recompute it from the source. A test should encode a frame where the source and destination differ in bytes per pixel, widening and narrowing, at widths where padding matters. It should check the pixels survive the round trip.